The Steam profile loading code in AppManager is hard to read and risky to touch. Both places that walk the Steam users in the registry use one-letter variables (a, b, c, ds), and both add a bare hex number to turn each account ID into a 64-bit Steam ID. The comment beside it gives the result only in hex, which matches no Steam ID anyone recognises. I want the same behaviour with names and a documented offset that explain the conversion, so the two copies can't silently drift apart. This is part of a wider cleanup of cryptic local names across the project.

Today both blocks do the same thing. They open SOFTWARE\Valve\Steam\Users under the current user and loop over the subkey names. Each name goes through Convert.ToInt64, gets 0x110000100000000 added to it, and the result is put into a GetPlayerSummaries URL. The response is fetched with Helpers.Main.GetData, and a null response is skipped. The JSON is deserialized with JavaScriptSerializer, and the first player's personaname and steamid are added to Helpers.Main.profilesSteam. The first block also stores profilesSteam[0].steamid as CurrentSteamProfile before deduplicating by persona name. The second block only deduplicates.

The real problem is readability. "a" holds an account ID, "b" a SteamID64, "ds" the raw JSON and "c" the parsed summary, and nothing says so. The hex literal hides what it is: the base that turns a 32-bit Steam account ID into a 64-bit SteamID for an individual public-universe account. Someone checking an ID against a Steam profile URL thinks in decimal, so the comment's example, 0x110000100000001 for subkey "1", doesn't help. I'll restate it as 76561197960265729, which is the same value in decimal.

I'll rename to accountId, steamId64, summaryJson and summary. The literal becomes a named value on Helpers.Main, defaultSteamID64, which keeps the same numeric value as 0x110000100000000. I considered just writing the number in decimal at each site. A shared name is better: both copies reference one definition, and if other code in the project needs the same conversion, it has a single place to use. I also considered pulling the duplicated loop into a helper. But the two blocks differ in the CurrentSteamProfile write, and merging them is a behavioural refactor I don't want mixed into a naming pass, so I keep the structure as it is.

I'm deliberately not changing the control flow. The explanatory comments stay as they are, apart from the example now given in decimal. A subkey name that doesn't parse as Int64 still throws out of the method. An empty profile list still throws at profilesSteam[0] in the first block. Only the first player in each response is used. The request URL and its placeholder key are untouched apart from the variable substituted into it. Setting accountId and arrayProfiles to null afterwards stays in, under the new name. Whether those paths should be handled better is a separate question, and this pass should not shift behaviour while the names move.

The same pass touches other files in the same spirit. temp becomes rgb for the colour strings, isOpen becomes sensors for the Sensors toggle, and the regat version strings get descriptive names. A few redundant forms go too: a ternary returning true/false, Convert.ToChar("."), an interpolated name passed to SetValue, and single-use Notyfication locals. Wherever the new constant is defined, it has to be public static on Helpers.Main so both call sites compile. I still need to check that nothing else in the project already carries its own copy of the offset.

A test should pin down the conversion. An accountId of "1" must yield 76561197960265729, and the URL built for a given subkey must be byte-for-byte what it was before. With a stubbed GetData returning a known payload, profilesSteam should end up the same as before. That includes the null-response skip, the first-seen-per-persona deduplication, and, in the first block, the CurrentSteamProfile value taken from the first collected entry.